The render-building code in HomeFavouritesOri is hard to read. The click handlers on favourite images and on the "Setup favourites" button, and the parameters passed to ShowOutput, TrackAlbumArtistOutput and TrackRequestedBy, are buried under explicit object casts and type-check wrappers that do nothing at runtime. The sibling episode and home components have the same clutter. I want these calls to read plainly and match the rest of the components, with no change to what renders or to how clicks and parameters behave. The goal is code that is easier to review and maintain.

HomeFavouritesOri builds its tree by hand through the render tree builder. It loops over favourites and renders an img whose onclick is built with EventCallback.Factory.Create<MouseEventArgs>. That call gets `(object)this` as the receiver and a lambda cast to System.Action that calls SetFavouriteActive with the favourite's ContentId. The "Setup favourites" button has the same shape with a Func<Task> that calls Setup. For the selected favourite's radio station, every string passed to ShowOutput, TrackAlbumArtistOutput and TrackRequestedBy goes through `(object)RuntimeHelpers.TypeCheck<string>(...)`.

None of that wrapping matters at runtime. TypeCheck<T> hands its argument straight back. Its only job is a compile-time assertion that the expression is a T. The cast to object that follows is exactly what AddComponentParameter's value argument already accepts. The `(object)this` cast is also redundant. The receiver parameter of the factory's Create overloads is typed as object, so `this` converts implicitly. The overload is already fixed by the explicit Action or Func<Task> cast on the lambda, so dropping the receiver cast leaves overload resolution unchanged. I'm keeping those delegate casts. They are the part that actually picks between the sync and async Create overloads, so removing them could change which overload binds or make the call ambiguous.

The cleanup is to pass `this` directly and to hand the plain property expressions, such as NowPlayingShowTitle, NowPlayingAlbum, NowPlayingArtist and NowPlayingRequestedBy, straight to AddComponentParameter. The sequence numbers, attribute names, scoping attributes such as "b-nw4rkhmg11", and the conditional blocks around the artist/album check and the RequestedBy check all stay exactly as they are. That keeps the diffing behaviour of the render tree identical. I considered writing typed local variables or a helper to keep some compile-time checking. That would add names and indirection for no behavioural gain, and it would make this file diverge from the episode and home components getting the same treatment.

The trade-off is that TypeCheck<string> currently flags a mismatch if a source property's type drifts away from the child parameter's type. Once it's gone, a mismatch shows up only when the child component sets its parameters. Every expression here is a string property feeding a string parameter, so the risk looks small. I should still confirm that ShowOutput's ShowTitle, TrackAlbumArtistOutput's Album and Artist, and TrackRequestedBy's RequestedBy are declared as string. Null values are a related edge case. The station's now-playing fields may be null, and they were passed through unchanged before, so children see the same nulls.

The same pattern appears in the chapter block, the episode page, HomeLatestEpisodes and HomeEpisodeBlockContent, and they should be cleaned up together so the style stays consistent. One spot there needs care. In HomeEpisodeBlockContent, EpisodeId used to be wrapped explicitly in a nullable Guid. Passing the Guid directly boxes to the same value a non-null nullable boxes to, so ContentImage should probably see no difference. I'll still check that its parameter accepts it. Enum and bool literals like ExplicitPillType values and true/false box the same way as before.

A test should render HomeFavouritesOri with a favourite whose radio station has known show title, album, artist and requested-by values. It should assert that each child receives those exact values, and that TrackRequestedBy is absent when RequestedBy is empty. It should also click a favourite image and check that the matching ContentId becomes active, then, with no favourites, click the setup button and confirm Setup runs.